The login and sponsorship callbacks in GameControl take a boolean parameter named `flag`. The name doesn't say what it means, so readers have to guess whether it marks a successful request. Rename it so the meaning is obvious, without changing behaviour.

LoginCallback and SponsorCallback both take a bool and a string `data`. When the bool is true, they decode the JSON response with MiniJson and check `root["code"]`. The bool is called `flag`, but it works as the request-succeeded indicator: the parsing only happens when it is true. Calling it `success` states that contract directly. This is a pure rename of a local parameter, so callers that pass arguments by position are unaffected. Any caller using a named argument such as `flag:` would break, so I still need to check that.

I keep the rename to the parameter and its single use in each method and leave the parsing logic alone. Other callbacks elsewhere in the project may use the same `flag` convention, and they probably deserve the same rename for consistency. No new test is needed beyond confirming that login and sponsorship still go through.